The defined-names collection on the workbook globals type is exposed under an unreadable hash-like member name, `cb9de58909b4344b59871acec9239307c`. That makes every call site that reads or writes defined names hard to follow and review. The member should carry a clear, descriptive name.

Today `SourcePropertyCase` and `DestPropertyCase` reach the name list through a member called `cb9de58909b4344b59871acec9239307c`. `SourcePropertyCase` reads it off `Conditional`, returning null when `Conditional` is null. `DestPropertyCase` reads it off `ScssOption` and falls back to `SourcePropertyCase` when `ScssOption` is null. The name says nothing, and it shows up in many places: table renaming, text objects, formula serialisation, the definedNames writer, and name-index lookups. I'll rename the member to `Names`, which matches its type, `TNameList`, and how callers use it. The null guards and the fallback stay exactly as they are.

This is a pure rename, so the declaration and every reference must change together. Some of the files that use it are probably ones I haven't opened yet, and any leftover reference breaks the build, so I'll check the whole project for stragglers. Other hash-like members such as `yab93a6a3b97042f5b838c8f62ac18b6e` and `h3afd4e0c73584368a0ef42f3ce351f21` stay as they are for now to keep the change narrow. No behaviour changes, so the existing tests plus a clean compile should confirm it.